The TutorialShop script in TestEnv gets past the chest's gem-open confirm by listening for csBoxInfoController GemOpenYes. It never presses the confirm's own Yes button, so the "Spend gems?" popup can stay on screen. The script should close the confirm the way a player does, through its Yes button.

The TutorialShop script calls csBoxInfoController ButtonActionGemOpen, which puts up a confirm panel. The script then uses "listen csBoxInfoController GemOpenYes", which probably fires the controller's yes callback directly. That means the confirm itself is never pressed, and the player test that replays the tutorial may still find the "Spend gems?" text in the scene. I want the script to click the real button instead. The step becomes a call to csDefaultButtonListener ButtonAction on the object at the path MainController/mAnchor_Center/SlotExtendPanel(Clone)/mYesButton. The panel's own handler then closes it and continues into the chest open, the same way a tap would.

A named object path is more brittle than a listen, because it depends on the panel being spawned as SlotExtendPanel(Clone) under mAnchor_Center. It is still the only way to exercise the real button. The chest-open steps that follow stay the same. In PlayerTests, I assert that "Spend gems?" no longer appears in the recorded text.